The table views and protocol code name the "no prefix" value in several different ways (none, Base, noPrefix, bez, empty), and unit checks use EMPTY. These don't match a single shared definition, so the code is inconsistent and probably no longer builds. Every place that converts between stored values and a column's display prefix should use the same shared "no prefix" value. Display and stored numbers must stay correct.

In this grid, the cell-formatting handler takes a stored value and converts it to the column's prefix with LocalBraroraUnit.ConvertFromTo. If the value is already a decimal it converts it directly. Otherwise it first tries decimal.TryParse on its string. The result is then formatted with sampleColumn.round. The edit path does the reverse: it converts walpush from sampleColumn.prefix back to the unprefixed form and then calls ProtocolTableVirtual.ValuePush. Both directions pass EnumPrefix.none as the "no prefix" side. Sibling files use EnumPrefix.Base, noPrefix, bez and empty for that same idea. That scatter is probably why the build breaks: the shared enum seems to have settled on one member, NaN, though related files still compare unit and prefix against EMPTY and empty.

Aliasing the old names would only keep the confusion alive, so I switch all three calls here to EnumPrefix.NaN. The decimal branch and the parsed-string branch both need the change, and so does the push path. I also apply it to the other table and protocol files, and update EnumUnit.EMPTY and TableAndElements.None there. A test should check the round trip: a stored base value shown in a "k" column is scaled down, and the edited value is scaled back before it is stored.